A trigger logging whose trigger combines two device compares with AND comes back as OR after exporting to CSV and importing again, and the reverse also happens. The wanted outcome is that the AND/OR combination survives a CSV round trip unchanged, because a flipped trigger condition silently changes when logging starts.

In the import code, the switch on the condition data type sets ComplexType to Compare and then picks a CombinationType. The CombineAnd case assigns CombinationType.Or, while the default branch, which catches the OR/other case, assigns CombinationType.And. So the two values are crossed, and every imported complex compare trigger gets the opposite combination. The fix is to swap them: CombineAnd maps to And, and default maps to Or. I keep the switch structure and the ComplexType assignments as they are. Rewriting the default into an explicit OR case would be tidier, but it could change what other values do, so I leave that alone.

The export side probably writes TRGCOMPTYPE AND correctly, since only import needs swapping. The test builds a trigger logging with BComplex set, CombinationType.And, and two device GreaterThan-constant compares. It exports to CSV, imports, checks for "OK", and asserts that the logging settings match the original.